The system-variable accessors for multi-standard type D network extraction still go through the old type D setup on the calibrator's NtwkExtraction. The middle tier now exposes the two-port type D setup, MultiStandardTypeD2P. These variables need to read and write that setup, so that stored reflect models, line S2P paths, port file names and related state reach the extraction that is actually used.

Every type D getter and setter reaches its data the same way: svs_rfcalibratorptr(channel).NtwkExtraction.MultiStandardTypeD, then ReflectSetup, Line[...], PortFileName[...], ZeroMatchTerms, ExtractionType, UseReflectSetup and so on. In this file that covers the reflect S1P model path, each line's S2P file path and the port file names. Other files hold accessors with the same path, such as line length, loss and reference frequency, reflect type, line selection, the zero-match flag and measured-state. The middle tier exposes the two-port setup as MultiStandardTypeD2P, and these variables have to follow it. I could add one helper that returns the type D setup, but the code repeats the full path everywhere. So I rename only the member segment in each accessor. That keeps the change mechanical and easy to audit.

Nothing else changes. The index expressions stay as they are, (uint)(trace - 1) in some places and (uint)trace - 1 in others. Trace 0 still wraps to uint.MaxValue, and setters and getters keep matching. The reflect setup stays unindexed. I also need to grep the remaining files and any other remaining users of the old member, so no accessor is left on the old setup. Tests should pin down round-trips: set and get each variable through MultiStandardTypeD2P for traces 1 and 2, and check that line loss and frequency stay paired on the same line.